Serializing a version 1 sound sample description currently produces a malformed entry. The fixed-field buffer is sized to hold everything after the base bytes and the extension, but only the 12 bytes of common fields get written. The version 1 fields (samples per packet, bytes per packet, bytes per frame, bytes per sample) are left as zeros. Readers of the recorded file then get wrong audio parameters. Version 1 descriptions need to serialize these fields with their real values.

Right now ToByteArray builds minBuffer from the base class. It then allocates exBuffer as size minus minBuffer's length minus the extension size, if there is an extension. It writes number_of_channels, the next common field, compression_ID, packet_size and sample_rate, advancing offset through the 12 common bytes. Nothing else is written. For a version 1 entry, size probably already accounts for the extra fields, so the buffer has room for them. That space stays zero-filled, and the object's samples_per_packet, bytes_per_packet, bytes_per_frame and bytes_per_sample are silently dropped.

The fix is to write the four fields, 4 bytes each, right after sample_rate, and only when version == 1. The size calculation already leaves the room, so it should not change. I won't restructure it. Version 0 must stay byte-for-byte identical, and the version check guarantees that. The 16 bytes only fit if size really includes them for version 1, so I still need to look at how size is computed. The stale comment about version 1 fields never being written needs updating too. A test should round-trip a version 1 description and check that the four fields come back at the bytes right after the common fields. A second test should confirm that version 0 output is unchanged.